The movie-object transitions still use the old easing-curve names (the ccEase and In curve types, and the vekCrossFade effect kind), and they pull in a custom-controls namespace only for that curve helper. They should use the clearer cubic curve names, so the editor's transition code builds against the current toolkit without that UI-controls dependency, and the EaseCubic transitions keep easing as before.

In this file, when MOTransition.TransitionCurve is EaseCubic, both transition setups call TEaseInOutCurve.GetCurve with TCurveType.ccEase, 100 points, and a true or false flag. Every other curve falls through to the else branch. The file imports BBCustomControlsNew.Controls, and as far as I can tell that import only serves the curve type. The helper's curve types now go by cubic names: OutCubic where ccEase was used, and InCubic where In was used. So I switch both calls to OutCubic and keep the point count and flag. Then I drop the BBCustomControlsNew.Controls using. I still need to check that TEaseInOutCurve resolves through one of the remaining usings, probably FBThirdPartyToolkit or FBEditorCore.

The same rename runs through the sibling transition classes. They build part curves with GetPartCurve over 0 to 0.5 or 0.5 to 1. They also create a second transition with the kind vekCrossFade, which becomes CrossFade, and the fade class uses In, which becomes InCubic. I am renaming the call sites one by one: I keep every call shape and every argument, so only the names change. A test should render an EaseCubic transition and check that the sampled curve values match what the old ccEase curve produced. It should also check that the two halves of the split transitions still meet at 0.5.